Disposing a session, or a whole FTP server, does not actually release what the session holds. A session that has closed can leave its control connection and its passive data port open. Stopping a session while an asynchronous read, line read or write is still pending can throw on a pool thread instead of telling the caller that the session ended. A client that resets during accept can stop the server from accepting further connections. Disposal should reliably shut every session, its data port and the listening port. Pending I/O should end quietly, with the usual end-of-stream result.

Right now `Session.Dispose()` calls `Dispose(false)`, and the virtual `Dispose(bool)` is empty, so disposing a session never calls `Stop`. The server's disposal stops each open session and then also calls `Dispose(false)`, which probably skips the managed cleanup it is supposed to do. My fix is to have both public `Dispose` methods pass `true`, and to make the session's `Dispose(true)` call `Stop`. That way disposal means the connection is closed, and the passive data port that belongs to the session closes along with it. I considered making callers remember to call `Stop` themselves, but that would leave `Dispose` misleading.

Once `Stop` actually runs during disposal, pending async operations complete against a closed stream. Today `BeginRead_Callback` calls `stream.EndRead` directly and the line-read callback calls `EndInvoke` directly, so an `IOException` or `ObjectDisposedException` escapes on a pool thread. I'll catch exactly those two exceptions. The read callback then gets 0 and the line callback gets null, which are already the "peer closed" signals, so session code needs no new case. A write that fails the same way simply skips its callback, which matches the existing rule that a write failure skips it. The same reasoning covers the listener: a `SocketException` from `EndAcceptTcpClient` when a client resets must not stop the next accept from being posted.

Command handling has a related loose end. When `HandleImpl` refuses a run, the fresh `joinEvent` is left undisposed. I'll close it there and set it to null. `Join` grabs the event into a local before waiting, so it can still race with a finishing long part that closes the event. For that reason `Join` should treat `ObjectDisposedException` as "already finished".

The tests need to cover several things. The existing QUIT test should open a passive connection first and then check that its port refuses connections after the session closes. It should also check that the server's own port refuses connections after the server is disposed. A new session type reads asynchronously and closes itself after the first bytes. The test should confirm that the callback sees all three bytes and that the client then reads end-of-stream, since the server probably disposes closed sessions; I still need to check that path. A second connection with its read still pending should get a callback with 0 bytes when the server is disposed.